The serial connection path hardcodes its baud rate and data bits. These values should come from the shared API definitions instead, so the serial link always matches the protocol and anything else that uses those settings. Changing them should need one edit in one place.

When the connect arguments are a SerialConnectArguments, the adapter factory builds a SerialPortAdapter from the port name, the literal values 57600 and 8, Parity.None, StopBits.One and a 2000 ms timeout. The baud rate and data bits are protocol properties, not choices this factory should own. A shared ApiDefinitions class in Communication.Common.Api probably already defines BAUD_RATE and DATA_BITS for the protocol. Keeping a separate copy here risks drift if one side changes. So I add the using for Communication.Common.Api and pass ApiDefinitions.BAUD_RATE and ApiDefinitions.DATA_BITS.

Parity, stop bits and the timeout stay inline, and the Ethernet branch stays as it is. I still need to check that those constants hold 57600 and 8, so behaviour is unchanged, and that their types match the SerialPortAdapter parameters. A test should build the serial adapter and assert that its configured baud rate and data bits equal the ApiDefinitions values.